On the report card report, when a row has no teacher name (DBNull), the teacher name box keeps whatever text it held before, so a previous student's teacher can show on the wrong card. A row with no teacher name should show an empty box instead.

Inside the block that runs when the KARNE table has at least one row, the code checks whether the OgrtAdiSoyadi field is DBNull. Only when it is not does it set txtOgrtAdiSoyadi1.Text to that value. On a DBNull row nothing touches the box, and the comment says as much. This handler probably runs once per record while the same control instance is reused, so the last non-null teacher name carries over into any later record that lacks one.

The smallest fix is an else branch that sets the text to an empty string. I am not resetting the box before the check, because I want the existing non-null path to stay exactly as it is. The comment needs to say that DBNull now clears the box. A test should render two records, the first with a teacher name and the second with DBNull, and check that the second card's box is empty.